Timed power-ups (protection, speed change, score doubling) are undone by a DOTween delayed call. The game is moving away from DOTween, so each effect still has to end after its duration. Time a tutorial spends on screen must not count toward that duration, matching how the tutorial used to pause all tweens.

Right now the protection power-up sets IsPowerUpProtection, turns on the player visual effect and the particles. It then relies on DOVirtual.DelayedCall(PowerUpDuration, …, false) to clear all three. That timer is a tween, so the tutorial's pause of all tweens used to freeze the countdown. If I drop DOTween, that freeze is lost unless I rebuild it. So I'll run a coroutine on GameManager.Instance instead of on the power-up, since the pickup object may be disabled or destroyed before the duration ends. The coroutine adds Time.deltaTime each frame, but adds zero while GameManagerGUI.Instance.TutorialController.IsShown is true. Once PowerUpDuration is reached, it resets protection, the visual effect and the particles on the captured player.

The speed and score-doubling power-ups need the same pattern. A test should check that protection expires after the duration, and that it stays on longer when a tutorial is shown partway through.